Selection on the desktop has no real test coverage. The selection test class only loads the model and checks that the components exist. Two behaviours need tests. The first is a left click on a part, which should select that part through the assembly tree and toggle it off when clicked again. The second is selecting several parts from the assembly tree, including how selected subtrees collapse to their top and clearing everything. The shared tool test scene cannot support either yet: it has no built assembly tree, and its model does not look like an imported one.

Today LoadModel loads the main scene and attaches the delete, duplicate and group managers as children. It waits five frames and writes a small XVR model: a root with components A and B, each of which has an LOD group node named "Part" with one triangle mesh directly beneath it. It then starts the load through FileManager, waits until OnImportSucceed fires, and waits two more frames. No assembly tree exists after that. AssemblyTreeDesktop has no tree view, because in the real scene that is scene content the test never writes. The tree build that AssemblyTreeActivation normally starts on import would need the tree panel in its Awake, so it never runs. Any test that selects through the tree therefore has nothing to work on.

I will create a GameObject carrying a CCAssemblyTreeView and assign it to AssemblyTreeDesktop.Instance.treeView before the first frames. After import I will start CreateAssemblyTree myself on the scene root's assemblies, which needs System.Linq for ToArray. Then I will wait until IsReady. A fixed frame count is not enough here, because the build is a coroutine and its length is not fixed. The alternative of making AssemblyTreeActivation's Awake work would mean building the tree panel the scene normally holds. Starting the build the way its import handler does is smaller and keeps the test close to the real path.

Some tests also need extra scene content before the first frame; the click test needs a DesktopSelection mode under DesktopSelectionManager. I will add an overridable action that LoadModel calls after wiring the tree view and before Frames(5). It defaults to a no-op, so the existing tests behave as before, and a test must set it before calling LoadModel. I will also put the mesh node under a Part-type "Body" component below each of A and B, because that is how the OBJ importer builds a body. Selection probably resolves a clicked collider through that part, so without this level a click would not match imported models. The Root, A and B ids stay the component ids, so GetComponentByID still returns the same objects.

The tests should cover the following. A click on A selects exactly A. A click on B replaces that selection with B, and a second click on B empties it. In the tree, Select on A and then additive Select on B gives both, and repeating the additive select on B returns false. Deselecting A leaves B. Once Root is added, TopSelectedObjectsID holds only Root's AssemblyID. ClearAllSelections leaves nothing selected.